Token retrieval and formal-document download are unreliable. When `GetTocken` gets an empty token, it retries by calling itself with no limit and ignores the result, so it reports success even when no token exists. `GetFormalDoc` fails outright when the response has no content type. On any exception it leaves the previous document's content in its output fields, so callers can mistake stale data for the new document. Failures should be reported honestly and stale output should never remain after a failed download.

In `GetTocken`, when the received `tocken` is blank, the code logs a retry message, calls `GetTocken()` again and throws the result away. It then falls through to `return true`. That means an empty token still counts as success, and since each nested call can recurse again, nothing bounds the depth. I want exactly one retry whose result is passed up to the caller. A counter parameter would change the signature, so I'll use a private `retryingTocken` field instead. When it is already set and the token is still blank, the method returns false. Otherwise it sets the flag, returns the nested call's result, and clears the flag in a `finally` so an exception can't leave it stuck. The field isn't synchronized, so concurrent calls on one instance could interfere; that probably needs a look against how the class is used.

In `GetFormalDoc`, `response.ContentType.GetType()` throws when `ContentType` is null. A null-conditional access avoids that. The catch block only logs, so `documentContent`, `documentContentByte` and `documentContentType` keep the previous document's values. I'll reset them to empty, with the byte array set to null. Tests should cover three things: two consecutive blank tokens return false after one retry; a null content type no longer throws; and a failing request clears all three fields.